The pilot-skill test runs each skill from the skill button and checks only that the enemy is hit. For Eagle Eyes (skill 29) it never places any big enemies, so the arrows meant for them, the ones left over once the normal enemy is targeted, go untested. The test also does not check that the units can act again once a skill ends. Both behaviours should be covered so a regression in either shows up.

The theory currently takes only the skill index. It makes one Enemy 400 units above the main weapon slot, clicks the skill button, waits until the skill is no longer running, and then waits for the enemy's life to drop. Eagle Eyes is meant to send its remaining arrows at big enemies. With none on the stage, that branch never runs, so a fault there, such as a stall or an unfinished FSM, would pass.

I'll add an optional `bigEnemies` parameter that defaults to 0, so the other skills' rows stay as they are, and give the 29 row a value of 2. That puts two targets in play, which should leave arrows over after the normal enemy. Another file has a private BigEnemy helper that builds a row-1 big enemy at (400, 500). It needs to move into StageFixtures as a public method so both tests share one builder and it isn't copied. I spawn the big enemies after the normal enemy is shown and before the baseline life is read, so they are there when targets are chosen. Both probably sit at the same position, which is fine for this check.

After the skill ends and the enemy has been damaged, I also want to assert `UnitControlManager.Instance.TagAble`. A skill that never gives control back to the units would be a real bug, and this catches it for every skill, not only Eagle Eyes. I won't assert damage to the big enemies yet. The target is to finish the skill with them present and hand control back.